When a scene containing the music player loads again, the duplicate copy takes over as the shared music player and sets up its own audio before it is destroyed. The original copy should stay the active player, and the duplicate should not touch the music.

Right now Awake assigns @delegate = this unconditionally, before the isCreated check. So when a second copy of MusicPlayingScript appears, it overwrites @delegate and then destroys its own GameObject. Destroy only takes effect at the end of the frame, so the duplicate's Start probably still runs. That Start sets isMusicOn to 1 and adds a new AudioSource into backgroungMusic. The static reference then points at a component that is about to vanish, and the surviving copy loses control of the music.

My fix is to return right after Destroy in the duplicate branch and to assign @delegate only after that check, so only the first copy becomes the delegate. Start then exits early when @delegate != this. I'm guarding Start rather than trying to cancel it, because nothing stops Start from running on an object that has been marked for destruction.

Awake still resets targetMusicFlag to "menu" for every copy, and I'm leaving that as it is. Other code that reads @delegate or backgroungMusic still needs a check.

A test should load the scene twice. It should confirm that @delegate is the original instance, that backgroungMusic still belongs to it, and that only one AudioSource was added.